The data layer's audit-case paging now reports the total record count as an output value instead of taking it by reference. This handler still passes the count by reference, so the UI project no longer compiles. The call needs to match so the pending-audit list loads again.

Right now this handler builds the pending-audit list by calling CaseDAL.FindAuditPage with the filters, page size 12, the pager and "ref recordCount". It then calls CaseDAL.FindPage for the to-be-paid list, again passing the count by reference. FindAuditPage now declares its count as "out". That is probably part of moving the paging methods to a shared page helper that returns the total through an out parameter, the same way GuideDAL.FindPage and EasyDAL.FindPage are called elsewhere. C# requires the argument modifier to match the declaration, so I only need to change this one argument from ref to out. I am not changing the method back.

CaseDAL.FindPage still takes its count and totalAmount by ref, so I leave that call as it is. recordCount is initialised to zero before either call, which the later ref call no longer needs. With out, FindAuditPage has to assign the count, so its value afterwards comes from that method. Other callers of FindAuditPage in the project still need a look. A useful check is that the solution builds and this page still returns both the audit list and the payment list.